The competition team screens hard-code 32 as the maximum number of teams in many separate places: the team-name editor, the team list, and the human-team count options in the competition settings. These values must always agree. If one is changed and another is missed, the button arrays and name buffers no longer match, and larger team counts would run past them. I want the team limit defined once, as a single shared tournament value that every screen reads, so that changing it later needs only one edit. Behaviour at the current limit should stay the same.

Right now EditCompetitionTeamsUI uses the literal 32 everywhere. It sets the default m_iRequiredCount and sizes m_aoTeamNames and m_aoTeamNamesTmp with it. It bounds the Array.Copy and the loop that closes up gaps left by deleted names. It also sizes the m_aoItems button pool and its instantiation loop, and caps the updateScreen scan that looks for the first empty slot. CompetitionTeamsUI builds its own 32-button pool and destination array the same way, and CompetitionSettingsUI lists human-team options from 1 to 32. Nothing ties these numbers together. They only match by convention, and an edit to one of them would quietly break the array bounds in the others.

My plan is to add a single constant on Tournament, TEAM_MAX, and use it in place of every 32 in these three classes. I considered a serialized inspector field or a per-screen setting. Those would bring back the same drift between screens, and the arrays are allocated in field initializers and in a lazy first-time setup, where a compile-time constant fits naturally. Tournament is the domain owner of the rule, so the limit belongs there and not on one of the UI classes.

One value here does not follow the pattern. In the editor, m_aoItemDestination is sized 33 because it holds one extra position for the add button after the last team. That is really the maximum plus one, but in this pass I am leaving it at 33. This is correct only while TEAM_MAX is 32, so it is worth a follow-up look if the limit ever changes. The comments in the other two classes still mention 32 by number as well. They remain accurate for now but may need rewording to refer to the shared limit. The updateScreen loop keeps its condition `iPrevEmpty == -1` and only changes its upper bound. The gap-closing loop likewise still nulls slots from m_iTeamsCount up to the maximum.

With the constant at 32, behaviour should be identical. A test should pin down three things. The name array, the temp buffer and the item pool all have length TEAM_MAX. Compacting a list like A, null, B gives A, B, null with the rest cleared. The human-count options run from 1 to TEAM_MAX. A full list of TEAM_MAX names should also open the editor without an index error.